In the Safe script, the static tap counter is named `i`, so it reads like a loop index rather than the count of taps on the safe. That makes the crack-stage switch and the opening check hard to follow. Give it a name that says what it counts, with no change in behaviour.

Right now Safe keeps a static int `i`. RefreshSafe sets it to zero, SafeTap increments it on every tap, a switch on it swaps the sprite at the crack stages (the comment gives 3, 11 and 18 taps), and the safe opens once it reaches `difficulty`. Nothing is wrong with the logic. The only problem is that a one-letter name for shared static state hides what it means. This is part of a wider cleanup that is also replacing names like `DUDE`, `li`, `lid` and `a` in other scripts. I'll call it `taps` and update all four uses.

This is a pure rename, so I'm leaving everything else alone: the field stays static, the switch cases, the `>=` comparison against `difficulty` and the sprite indices all stay as they are. The field is private, so nothing outside the class should be affected, though I'll still check that nothing else refers to it. A test only needs to confirm that the crack sprites still appear at the same tap counts, that the safe opens at `difficulty`, and that RefreshSafe resets the count to zero.